When standard input ends, for example with piped input or Ctrl+Z, the serial interface menu does not exit cleanly. A missing port or mode number quietly becomes 0 instead of being rejected. Ending input should close the program, and missing numbers should count as invalid input.

The menu switches on the text the user types, and "0" sets exit_flag. Console.ReadLine returns null at end of input. No case matches null, so the loop probably keeps going and reads null again forever. The simplest fix is to let null share the "0" branch, so end of input leaves the loop the same way an explicit exit does. The watchdog program's read loop needs the same treatment: it should also stop on the -1 that Console.Read returns at end of input.

The number prompts have a quieter problem. Convert.ToInt32 turns a null string into 0 without throwing, so port and mode silently become 0. For mode, that 0 goes on to the library, since there is no range check. int.Parse throws on null, so those reads fall into the existing catch, just like non-numeric text. Empty or non-numeric text already throws under both calls, so only the null case changes. Tests should pipe an input that ends at the menu and confirm the program exits. They should also end input at the port or mode prompt and confirm the catch path runs rather than port or mode becoming 0.